The logger lets callers record an exception on its own, or a message together with a method name, but not an exception tagged with the method it came from. At Info and Error level, callers who want that have to repeat the exception's message text themselves. Logging an exception with just its method name should work directly, through both the logger class and its interface.

Right now the logger class offers Info(Exception) and Error(Exception). Each passes exception?.Message as the text, the exception itself, and null for the method name into Write. To attach a method name, a caller has to use the three-argument overload and supply the message by hand. I want Info(Exception, string methodName) and Error(Exception, string methodName) overloads that do the same as the single-argument ones but forward methodName instead of null. A null exception still gives a null message through the null-conditional, just as before. The interface gets matching declarations, because callers probably go through it.

One thing worries me. Info(string, string) already exists, so a call like Info(null, "Foo") becomes ambiguous and will no longer compile. Call sites that pass a literal null first probably need a look. A test should check that each new overload logs at the right level and carries the exception's message, the exception itself, and the method name.